When a customer name, room sign or line description contains characters such as &, < or >, the report data for this bill page turns into broken XML. The report then fails to load or shows garbage. Any text a user enters in these fields should appear exactly as typed on the printed report.

The code builds the page's XML by concatenating strings into rowData. Three kinds of free text go in raw: custName and roomSign inside the yqr element, and each line's "zy" value inside the numbered zy1, zy2… elements. An ampersand or angle bracket in any of them produces malformed markup. The date parts are integers and the amount digits come from the numeric "je" column, so those values can't break the markup. The element names are built from constant prefixes and a counter.

I could rewrite the builder to use XmlWriter or XElement, but that means restructuring the whole StringBuilder flow, and only a few values need it. Wrapping each user-supplied value in System.Security.SecurityElement.Escape is the smallest fix. It handles &, <, >, quotes and apostrophes. The parentheses around roomSign stay literal. It returns null for null input, and concatenation treats that as empty, so that case is fine. A test should feed a name like "A&B <x>" through the page and check that the output parses and round-trips the text.